When the SQL data provider runs an Update, only a record's child elements reach the query as @parameters. Values that the stylesheet writes as attributes on the record, such as type or externalID, cannot be used in the SQL. Export queries need these values too, so attributes should also be bound by name.

Today the Update path loads the target file of each entity's last route, walks every //record, and builds the SqlParameter array only from the record's child XmlElements. Each name is decoded with XmlConvert.DecodeName and its value is the element's InnerText. Our product stylesheet writes externalID as an attribute on record, so an export statement like INSERT … VALUES (@externalID, @name) has no value for @externalID. The fix is to put the record's attributes into the same array before the child elements, as "@" + LocalName with the attribute's Value, and to update the class summary to match.

Attribute names are ordinary XML names, so I use LocalName as it stands and do not decode it. This also binds the type attribute as @type. That should do no harm when a statement ignores it, but it is worth keeping in mind. If an attribute and a child element share a name, two parameters with the same name end up in the array, and I am leaving that case alone. A test should export records carrying externalID and check that the inserted rows hold that value next to the name.